The "other games" scroll panel misbehaves in a few ways. When the scrollbar is shown and then hidden again quickly, it can end up at the wrong opacity, stuck visible or stuck hidden. Dragging the panel snaps it back to y = 0 and z = 0, so any vertical or depth placement it had is lost. When there is nothing to scroll, updating the scrollbar divides by zero and its value becomes invalid. The scrollbar should settle on the latest requested visibility, dragging should move the panel only horizontally, and a panel with no scroll range should show a sane scrollbar value.

The scrollbar show/hide method starts a new MotionHelper.ChangeLinear coroutine on the CoroutineHost singleton every time it is called. It never stops the one already running. If a hide starts while a show is still fading, both coroutines write Scrollbar.alpha on each frame. Whichever finishes last decides the final alpha, and that may not be the state asked for most recently. I will keep a reference to the current fade enumerator in a field. Before starting a new fade, I will stop the old one on the same host. The new fade already starts from the current Scrollbar.alpha, so cutting the old one off midway does not cause a visible jump. A plain boolean guard would not be enough, because the newest request has to win.

In the drag handler, the clamped X is written as new Vector3(newX, 0f), which resets y and z to zero. I will carry over the existing localPosition.y and z so that only x moves.

In the scrollbar update, the value is 1 minus a distance divided by Mathf.Abs(maxPosition - minPosition). When MaxIconIndex * IconOffset equals -m_initialPosition, that divisor is zero, and the result is probably NaN. I will return 0 in that case. A test should check three things: that a show quickly followed by a hide ends at alpha 0, that dragging keeps y and z unchanged, and that a zero scroll range gives a value of 0. The YoutubePlayer cleanup is a separate fix and does not affect this panel.